When the in-app store opens from a screen that hides the back button, such as a tutorial step, the store still has no visible back button. The player can get stuck. The store should always show back while it is open, and the previous visibility should return when it closes.

Today, InAppSceneScript's OnEnable only subscribes BackButton_ClickListener to sceneSwitcher.Backbutton's TouchDown_Click_Event, and OnDisable unsubscribes it. The listener works, but it does nothing for visibility. If the screen that opened the store had deactivated Backbutton, as the tutorial flow probably does, the store shows with no way back.

My plan is to remember the button's activeSelf in a field when the store enables, force the button active, and put the remembered state back on disable. I restore rather than always hiding or showing on the way out, so the caller's screen gets exactly what it had: hidden for a tutorial step, visible otherwise. The capture has to happen before SetActive(true), or the stored value would always be true.

A test should open the store from a tutorial state with back hidden, check that back is shown, and check that it is hidden again after leaving. It should also confirm that a normal entry leaves back visible after closing.